The PingPongColor behaviour is hard to read and maintain. It aliases `this` to a local variable, and it uses fully qualified `global::UnityEngine.Time` calls. It also has redundant float casts on integer expressions, explicit `(bool)((UnityEngine.Object)...)` casts on renderers, and an unused `Boo.Lang` import. I want it cleaned up to idiomatic C# so the project depends less on Boo/UnityScript runtime leftovers. Behaviour must stay exactly the same: the same lerp timing, the same toggle-back timing, and the same renderer colouring.

Right now `Awake` and `Update` copy `this` into a local `pingPongColor` and call `SampleColor` through it. That is just `this` under another name. Time is read through `global::UnityEngine.Time`. The play direction and the initial `at` are built from integer ternaries wrapped in `(float)` casts. `SampleColor` assigns `onObjects` to a local array variable before iterating. It also checks each renderer and its material with explicit casts to `UnityEngine.Object` and then to bool. None of this is wrong. It is noise, and it hides the simple logic: advance `at` by deltaTime over `playForSeconds`, clamp it, and lerp between `a` and `b`.

I want plain `this.SampleColor`, `Time.time` and `Time.deltaTime`, and a foreach straight over `this.onObjects`. Unity's implicit bool conversion on `UnityEngine.Object` already performs the destroyed-object check, so writing `onObject && onObject.material` keeps that semantics. Dropping the float casts is fine. The int ternary becomes a float automatically when assigned to `at` or multiplied by a float. The `using Boo.Lang` import isn't needed by anything in this class, so it goes. `using UnityScript.Lang` stays, because I'm not sure nothing here relies on it.

The same pattern runs through the sibling scripts: CRSplineFollow, Navigation and NavCrossFade. In those, `System.Array` casts for `.Length`, `Component`/`Behaviour` casts and `RuntimeServices.op_Addition` are replaced in the same way. A test should confirm that with `play` true and `playForSeconds` set, `at` reaches 1 after the expected time. With `limitedTime` set, `play` should flip back after `toggleBackAfterSeconds`. Null or destroyed renderers in `onObjects` should be skipped without an exception.